The download mark for a game is worked out from a copy of the bundle-path mapping that PopGameShotCtl uses when it downloads. If the two copies ever differ, the mark will be wrong for bundles that are already present. Both places should always agree on where a bundle lives.

Right now ReflushDownLoad in TwoPackCtl maps each entry of ab_paths to a file name with its own string of Replace calls. Those calls turn Assets/ResPrefab, ResTexture, ResSprite and ResSound into prefab, texture, sprite and sound, and then lowercase the result. It checks File.Exists under PathTool.gPersistentDataPath. PopGameShotCtl builds the download URLs with an identical string of Replace calls. The doc comment even says the naming follows PopGameShotCtl. That is a silent coupling: anyone who adds a folder to one copy and not the other breaks the check.

I'll move the mapping into a static GameData.GetDownloadPath, since GameData already owns ab_paths, and call it from both places. The behaviour stays the same as long as the chain is copied exactly. That includes the order of the Replace calls and the lowercasing after them. The .manifest companion files are added only on the download side. Here the check looks only for the bundle itself. A test should pin a sample path for each of the four prefixes, plus one unmapped path, to its expected lowercase result.